The multi-public-expense service provision certificate forms write the wrong grid column into sheet column 110. They take it from DataGridView2 cell 8 on 提供サービス_実績フォロー. That value belongs to cell 10, so the printed certificates show incorrect data in that column and need to be corrected.

For each row of 提供サービス_実績フォロー.DataGridView2, this module writes sheet column 110 at row 23 + i + 64 * (a - 1) from Cells(8).Value. DBNull becomes an empty string so the cell is blank and does not keep an earlier value. The value that belongs in column 110 sits in grid cell 10, so the source index is wrong. The IIf/IsDBNull guard is fine. I only change the index in both the DBNull test and the value read, and update the comment to say cell 10.

The same copy line appears in the other multi-public-expense form modules, including every page block in the three-page variants. They all need the same index change, or the forms will disagree. I should search the project for any other Cells(8) reads feeding column 110. A test should fill a grid row with distinct values in cells 8 and 10 and check that column 110 gets the cell 10 value. It should also check that a DBNull in cell 10 still leaves the cell blank.